The home page filters links and news on a generic UsePosition column. The regenerated data layer gives each table its own specific column names instead, so that name no longer matches. The home page should list only active links. Its two news lists should show only news flagged for the index page. This keeps the page building and showing the intended items.

Right now the index page builds three filters that all lean on a UsePosition column. The links query appends LinksColumn.UsePosition = "true". The two news DataList queries each filter on NcategoryId plus NewsColumn.UsePosition = "true", sort by "NewsInsertTime desc" and take the first 7. The regenerated entity layer names its columns per table. Other pages are moving from NewsColumn.NewsCategoryId to NcategoryId and from Title/Content to NewsTitle/NewsContent, so UsePosition is probably no longer the right column here. The actual flags are LinkIsActive for links and NewsIsIndex for news.

I could add a compatibility alias in the generated enums. I'd rather point each query at the real column, so the filter says what it means: active links, and news meant for the index. The NcategoryId filter, sort order and page size stay as they are. Other pages using stale enum members still need a look. A test should confirm that inactive links and news not flagged for the index are left out, and that each news list still returns at most 7 items.